Opening the mail list, or flipping to a page that makes a page arrow start twinkling, can fail the first time it happens. At that point no earlier coroutine has been stored, but the code tries to stop one anyway. The same pattern shows up in other UI screens. Every screen should open and page cleanly whether or not a previous coroutine is running.

Before starting a fresh coroutine, MailUI calls StopCoroutine on a stored Coroutine handle. It does this for m_InitRoutine and m_InitClearRoutine before restarting DoInit, and for m_RightTwinkleRoutine and m_LeftTwinkleRoutine before restarting the arrow twinkles. On the first call none of these fields has been assigned, so StopCoroutine probably gets a null handle. Unity complains about that, or worse, and execution never reaches StartCoroutine. The simplest fix is to check each handle for null before stopping it, then assign the new handle as before. I also considered switching to StopAllCoroutines, but that would also kill whichever of the other init or twinkle coroutines is meant to keep running.

m_InitClearRoutine is stopped here but not restarted, so its guard matters even more. It may stay null for the whole session. The same unguarded pattern exists in EquipAndMaterialUI, SelectCardLevelupUI and TalkUI, and possibly in other screens, so those get the same guard. A test should open each screen fresh, page forward and back, and confirm nothing errors and only one init coroutine runs at a time.